When media is opened in the zoom window and zoomed in, dragging does not pan the image. Panning should work the same for media as for other zoomed content, so users can reach the parts of a large image that lie outside the window.

Today LoadedMedia adds a Hoverable to its own GameObject to show and hide the print and zoom buttons. That Hoverable probably claims the pointer press, so the press never reaches the zoom window's Draggable above the media and a drag does nothing. I only need enter and exit events, so I will implement IPointerEnterHandler and IPointerExitHandler directly. Enter calls ShowPrintAndZoomButtons, and exit hides the buttons only when _buttons exists. This lets the press pass through to the Draggable, and I can drop the InputEventProcessors using.

The test extends the existing zoom-window case. After a few frames the window starts zoomed to fit, and because the window keeps its themed size the media should be 400 wide. Clicking "Zoom in" should make it 800 wide. Dragging from its center 50 units left should then move its world rect left. That pins down both the sizing and the panning.